The `Navigation` override in `EVPSmartAICarController` is hard to read. A local named `totalWaypointsPassed` nearly shadows the field `totalWaypointPassed`, and the index of the preceding waypoint is called `counter`. The wanted outcome is clearer names and unchanged behavior, so future edits to the waypoint-distance logic are less error-prone.

The override snapshots the field `totalWaypointPassed` into a local called `totalWaypointsPassed` before calling `base.Navigation()`. It then compares the two to detect that a waypoint was passed. The names differ by a single letter, and the field is reached through `this.`, so it is easy to misread which value is which. The wrapped index, `currentWaypoint - 1` or the last index when `currentWaypoint` is 0, is called `counter`, though it counts nothing. It is simply the previous waypoint.

I'll rename the snapshot to `waypointsPassedBefore`, drop the redundant `this.` qualifiers, and call the index `previousWaypoint`. This is purely a naming change. The comparison, the update of `lastWaypointPassTime`, the accumulation into `waypointDistancePassed`, and the distance calculation stay the same, including the wrap at index 0. Since nothing else in the file refers to these locals, nothing else needs updating. Any existing check on distance progress, probably including passing the first waypoint and wrapping past the last one, should give identical results afterward.